Several network tests build join-game packets with the header length written as the bare number 20. Elsewhere this length is defined once, on PackageHeader, as PACKAGE_LEN. If the header size ever changes, these tests will quietly send wrongly sized packets. They will then fail, or pass, for the wrong reasons, and nothing will point at the real cause. The tests should take the header length from the same definition the production code uses, so that they stay in step with it.

The server tests and the client-receive test all build frames through PackageHeaderTests.header, passing a length of 20 along with SystemCmd.JOINGAMECmd and two address strings. This covers the plain join sends in the loop, the split send, and the two sends from the accepted peer socket. The 20 is the header length, and PackageHeader already exposes that value as PACKAGE_LEN. The tests repeat it by hand instead of referring to it. The code is probably correct today only because the two numbers happen to match.

My fix is to replace each literal 20 passed as the length argument with PackageHeader.PACKAGE_LEN. I leave the rest of each call alone. I considered adding a local constant in the test class, but that would just create a second copy that can drift. Changing the signature of the header helper so it fills in the length itself is another option. That would hide a parameter that other tests may deliberately set to bad values, and I would need to check those callers first.

The split sends, header[..10] followed by header[10..], still use a hard-coded cut point of 10. That is an offset inside the frame, chosen to break the header across two writes, not the header length. I keep it as it is, though it only makes sense while the header is longer than 10 bytes. Nothing else in this file needs to change. The tests should still show that a full join packet is logged as "无通信协议" once per client, and that a header split across two writes is reassembled and received as one.